SpotterView unhooks its radar update handler from whatever DataContext it has at unload time. If the DataContext changes or is cleared while the view is loaded, the original view model keeps a handler pointing at the view. The view then keeps receiving radar refreshes and is never released. Unloading should always detach the handler from the exact view model it was attached to.

Right now the Loaded handler checks whether DataContext is a SpotterViewModel and attaches RefreshRadar to its RadarUpdated event. Unloaded does the same type check against the current DataContext and detaches from that. The two lookups are independent. If the DataContext is swapped or set to null between load and unload, the detach hits a different object or none at all. The original view model then still holds a delegate to the view. That leaks the view and keeps RefreshRadar firing for a control that is no longer on screen.

I'll store the view model I subscribe to in a nullable field. On unload I detach from that stored instance and clear the field, so the teardown matches the subscription exactly. Clearing the field also means a second Loaded/Unloaded cycle re-subscribes cleanly and can't double-detach.

I am not handling DataContextChanged while loaded. That is a separate concern, and the fix doesn't need it.

A test should load the view with one view model and replace the DataContext with another view model or null. After unload, raising RadarUpdated on the first view model should no longer call RefreshRadar.